The column factory methods in the leaking-elements schema cast the result of the data-value-type lookup to DataValueType before passing it to the EntitySchemaColumn constructor. That cast appears to be redundant and makes the column definitions noisier than they need to be. The code should read cleanly as part of the wider tidy-up of the migration code, while each Ready, ModifiedOn and SchemaUId column keeps exactly the same definition.

Right now CreateReadyColumn, CreateModifiedOnColumn and CreateSchemaUIdColumn each call base.DataValueTypeManager.GetInstanceByName with "Boolean", "DateTime" or "Guid". Each wraps the result in an explicit (DataValueType) cast before handing it to new EntitySchemaColumn(this, ...). The other files in this cleanup drop the same kind of noise: a redundant (int) on ExecuteScalar<int>, a Convert.ToInt32 on a value that is already an int, a needless ProcessEngine downcast and some throwaway locals. This cast fits that pattern. GetInstanceByName on the type manager probably already returns DataValueType, so the cast does nothing, and I can simply delete it.

The UIds, the names and the rest of each initializer stay untouched. The one risk is that GetInstanceByName returns a base type in some configuration. Then taking out the cast would stop the call matching the constructor, and the build would fail. I should confirm the manager's return type before I edit. Compiling is the real check here, since behaviour does not change. A quick test could create the schema and assert that each of the three columns has the expected data value type and UId.